The filter code in the finger filter is full of casts that do nothing, mainly `(int)` wrapped around `.Length` on arrays in the loop bounds and in the `Mathf.Min` call. These casts add noise, make simple loops harder to read, and suggest a type conversion that is not happening. Sibling filters have the same clutter. I want the finger filter's loops cleaned up so they read as plain array-length bounds, with behaviour exactly unchanged: the same iteration counts, the same reset and draw order, and the same digit/finger pairing in Update.

Right now every loop in this filter bounds itself with `(int)something.Length`. That covers OnRemove over `hands`, both ResetDigit variants over `phalanx` starting at index 1, Draw and Reset over `Digits`, and Update, which takes `Mathf.Min((int)this.Digits.Length, (int)fingers.Length)`. On a C# array `Length` is already an `int`, so each cast is an identity conversion. It costs nothing at runtime but makes the reader stop and wonder whether something wider is being narrowed.

I'm deleting the casts and leaving everything else alone. I considered switching to `foreach`, but that would be worse. ResetDigit deliberately starts at 1 because phalanx 0 gets `localRotationInit`. Update walks two arrays in parallel up to the shorter length. The static ResetDigit and UpdateDigit take digits by `ref` on an array element, and `foreach` can't give a ref to the element, so those writes would be lost. Keeping indexed `for` loops keeps those semantics exactly. The overload resolution of `Mathf.Min` doesn't change either: both arguments are still `int`, so the int overload is chosen.

Edge cases stay as they are. An empty `phalanx` still throws at index 0 before the loop, as it does today. A `fingers` array shorter than `Digits` still limits Update to the shorter count. The same cleanup goes across the other filters: drift, foot-lock and the sensor-mapping code have the same `(int)` on `Length`, plus float and double casts on values that probably already have those types. Those need a check that each removed cast really is an identity conversion and not a narrowing one. For tests, I want compilation to succeed with no new warnings. A mismatched-length Update should still process only `min(Digits, fingers)` digits, and Reset should still restore phalanx 0 to its initial rotation and the rest to identity.